When I drag quickly to the left while manually resizing the background, the content collapses or flips over. A big left drag should just make things smaller, never mirrored. Manual object resizing behaves the same way and needs the same fix.

In the TOOL_RESIZEBACKGROUND case, when manual resizing is on and dx is non-zero, the factor passed to ScaleNodesByHand is 1.0 + dx * 0.005. That is linear in dx. A single mouse event with dx of -200 gives a factor of zero, and anything further left gives a negative factor. A fast flick can deliver a delta that large in one event, so the root node collapses or gets mirrored. Clamping the factor to some small positive floor would stop the flip, but the floor would be arbitrary and the response would go flat.

I'd rather use Math.Pow(1.005, dx). It is always positive, still about half a percent per pixel for small moves, and split drags combine exactly: pow(1.005, a) times pow(1.005, b) equals pow(1.005, a + b). That last point only matters if each event's factor is applied relative to the previous one, which is probably how ScaleNodesByHand works but is worth confirming. The dx == 0 guard and the toolStep bookkeeping stay unchanged. The TOOL_RESIZEOBJECT path uses the same linear formula and needs the same fix. The existing object test drags 200 pixels right and expects twice the size, which no longer holds under compounding. It should instead pin down a 220-pixel leftward flick giving size * pow(1.005, -220) on x, a result that is smaller and not mirrored, with y unchanged.